The laboratory service mishandles several requests. An insert with an empty cols list fails. Column and parameter names from the request are pasted into SQL unquoted, so a name like m.menu_parent only works by accident, and other names can break the statement. A loginapp check that lists only some columns cannot verify the password, and a successful login returns the stored usr_psw hash. Malformed JSON kills the message handler without a reply. The connection list is changed from several socket callbacks at once. state() returns without waiting. Fix all of these so requests behave predictably.

The query builder puts SQL text together from the request. Each property name in parameters becomes a column name and an @name placeholder, concatenated as written. The cols list becomes the projection. When cols is empty, cols_items starts as "*," for every request type. For select that is right. For insert and insertquery it puts "*" into the column list, and the INSERT breaks. That is why callers pass a dummy ["rol_id"]. I will add the "*," only when the type is select, so an insert with cols [] lists just the columns it writes.

For names, I want a name from the request to stay an identifier. A Column helper backtick-quotes it, doubles any backtick inside, and splits on dots so m.menu_parent becomes two quoted parts. A Param helper makes @`name`. I use these wherever a name from parameters is spliced in: select WHERE, insert column and value lists, the update SET and WHERE, and the later filter branch. Quoting is better than checking names against a pattern, because it keeps dotted join columns working and rejects nothing callers send today. One thing needs checking: the ParameterName set on the command stays "@" + propName while the SQL now says @`propName`. The MySQL connector probably treats these as the same name, but the select and update tests must confirm it. The cols entries themselves stay as written, since callers may send expressions there.

Login is the other problem. The loginapp path reads the row and checks the stored usr_psw against the submitted one, and usr_psw is never put in the WHERE clause. If the caller gives cols without usr_psw, the hash is never selected and the check cannot work. So when the route is loginapp, the parameters mention usr_psw, cols is not empty and lacks usr_psw, I add usr_psw to the projection. On a match, the row is copied into dt2 and sent back with usr_psw still in it. I will drop that column from dt2 after the copy, whichever cols were asked for.

Some lifetime and concurrency fixes go in too. _db is created per request and never disposed, so I wrap it in a using around querysDB. OnOpen, OnClose and OnMessage run on different threads and all touch _connections, a plain List, so adding and the find-then-remove both go under a lock on the list. If JArray.Parse throws inside the async OnMessage, the handler dies with no answer. I will catch JsonReaderException, send back an array with info and the "LABORATORIES SYSTEM - ERROR" ruta, and return.

state() loops while !_state && token.IsCancellationRequested, so with a live token it never waits. The condition has to be negated.

Tests should pin these down. Inserts and insertquery with cols [] should succeed and return the id. A loginapp select with cols [] and with ["usr_name"] should both return the user without a usr_psw key. Wrong passwords and unknown users should still return nothing under both cols shapes. Other changes that go with this, such as the corrected label targets and ids in the default screen markup and the companies screen, get their own checks.